The count dropdown on the lane, overtaking-area and elevation/slope selection dialogs (Selection1, Selection2, Selection4) is named cboHorizontalAlignment, even though it only picks how many rows to enter. The name misleads anyone reading the code. It also misleads UI tests, which must look the control up by that string. I want the control and its handlers to carry a name that says what the control does, used the same way across all three dialogs and the tests. This should make the forms easier to maintain and the automated UI checks easier to read. Users must see no change in behavior.

In Selection1 a ComboBox field called cboHorizontalAlignment holds a fixed set of four items, loaded from resources. Its SelectedIndexChanged handler clears the lanes list and rebuilds it from the rows of dgvLane. On load, if lanes already exist, the grid is filled and the combo's SelectedIndex is set to lanes.Count. So the control chooses a count of rows and has nothing to do with horizontal alignment. The name was probably carried over from another form.

Selection2 and Selection4 use the same misleading name. In Selection2 it is a six-item combo that drives areas, and SelectedIndex is set to areas.Count. Selection4 fills the combo with 0 to 50 in ConfigureCboHorizontalAlignment, and it is set from elevations.Count or slopes.Count. I want one name, cboCount, everywhere: the field, the SelectedIndexChanged handler, Selection4's configure method (which becomes ConfigureCboCount), and the doc comment on AnchorCboBoxSelectedIndex. Renaming only Selection1 would leave the three dialogs inconsistent, and the shared tests look the control up by name.

The designer code in Selection1 is the fragile part. Its Items.AddRange calls resources.GetString("cboHorizontalAlignment.Items") through "...Items3", and ApplyResources uses the "cboHorizontalAlignment" prefix. If I change those keys to "cboCount...", the .resx entries behind Selection1 and Selection2 must also be renamed, including every localized variant. Otherwise GetString returns null and ApplyResources silently skips layout properties, so Items.AddRange would throw on the null items and the dropdown would lose its position. I still need to check each resx file for the Items, Items1–Items3 keys and whatever location, size and tab-index keys sit under that prefix. Selection2 also has Items4 and Items5 to carry over.

The Name property also becomes "cboCount". The tests find controls through Get<ComboBox>(dialog, name), so every call that uses "cboHorizontalAlignment" must switch to "cboCount". That covers FillSideBay, the Selection4 slope path after btn2, and the Selection1 and Selection2 confirm-twice scenarios. Other code outside these forms might reach the control by string or reflection, which would break silently. A project-wide search for the old name is worth doing before I finish.

For tests, the existing scenarios are what I want to keep passing unchanged apart from the lookup string. Setting cboCount.SelectedIndex to 1 or 2 must still produce that many editable rows in dgvLane or dgv1. Confirming must still give the same messages. A useful extra check is that the combo in Selection1 and Selection2 still has the expected item count after construction, because that catches a missed resource key. On reopen, SelectedIndex should again equal the stored list's Count.